Several local variables in this view carry names that are misspelled or say nothing about what they hold. There is `dinstType` for the distance unit letter used to build the game name, and `cnt2` for the participant row index recovered from a checkbox's AutomationId. This makes the game-naming and participant-selection logic harder to read and maintain. Rename them to say what they hold, with behavior unchanged.

In the game-name builder, `dinstType` holds the first character of `Units.SelectedItem`, meaning the distance unit. It is concatenated into `GameName.Text` and into the `FileStuff.insertLog` call. "dinst" looks like a typo, and "Type" suggests a category rather than a unit, so `distUnit` fits better. In the checkbox handler, `cnt2` is the integer parsed from the AutomationId once the "check" prefix is stripped. The existing comment already calls it the row index into `allParcips`, so `row` makes the code agree with that comment.

This is purely a rename inside each method. Both variables are locals, so no other member, XAML or caller should depend on them. I just need every use updated: the interpolated string and the log line for the first, and both `allParcips` indexings for the second. I am leaving the stray double semicolon and the parsing logic alone to keep this strictly cosmetic. The same naming cleanup is happening in other files, but nothing there touches these locals. No new test is really needed; building and checking that the generated game name and participant selection work as before is enough.